Several test classes each rebuild the same code to read the lines on the debugger panel and to capture console output around an action. The copies drift and clutter the tests. One shared way to read debugger lines and printed output from the test harness is wanted, so the tests stay short and consistent.

Today StartTests, MessageTests and AccountTests each take DebuggerPanel's DebuggerContentParent and walk childCount, calling GetChild(i).GetComponentInChildren<Text>() on each child. OnlineTests has a private Printed helper that swaps Console.Out for a StringWriter, and PanelTests repeats that swap inline around a click. I'm moving both onto GameRun, which already owns Panel and Run. One returns a fresh List<Text> of the debugger lines, oldest first. The other runs an action through Run and returns what it printed, restoring Console.Out in a finally block.

The debugger helper has to return the Text components, not strings. StartTests checks an error line's color and the last line's color, and MessageTests can map to text itself. Because the helper re-reads the panel on every call, StartTests must call it again after logging the failed sign-in rather than reuse the earlier list. The existing assertions on the "Sign-in encounted an error." text, its red color and the white last line stay as they are and cover the behaviour. The now-unused System.IO imports come out of PanelTests and OnlineTests.